Asking the executor to shut down the computer currently fires the system shutdown command straight away. The executor is never closed first, so it does not get its normal orderly exit (closing the project and whatever else the regular close path does) before Windows goes down. Shutting down the machine should first close the executor the same way a normal exit does, and only then power off. Separately, the executor's UI controller and application settings each carry an identical copy of the property-change notification code. That copy should exist once and be shared.

Today ShutDownComputer does nothing but start "shutdown /s /t 0" with no window and no shell execute. The class already has CloseExecutor, and earlier in that region CloseProject is called as part of closing. The shutdown path skips all of that, so the executor's own teardown never runs and Windows kills it mid-state. The fix is to call CloseExecutor before starting the shutdown process. I keep the order strict: close first, then issue the command. With a zero timeout, starting the command first would race the teardown. I'm assuming CloseExecutor returns normally and does not end the process itself. That still needs a look, because if it exits the app, the shutdown command would never be reached.

While I'm here, ExecutorUIController and ExecutorApplicationSettings both implement INotifyPropertyChanged with the same private SetField (an EqualityComparer check, assign, raise) and OnPropertyChanged. I'm moving that into one abstract NotifyPropertyChangedBase that declares the PropertyChanged event and makes both helpers protected. Both classes then derive from it and drop their own event, helpers and the now-unused System.ComponentModel and System.Runtime.CompilerServices usings. This is better than letting one class borrow from the other, since neither owns the concept. Behaviour must stay identical: the same equality short-circuit and the same CallerMemberName-derived property names. Subscribers still see the event on the instance. I should check that nothing else relied on the members being private or declared on these exact types.

To test, the property-change behaviour should be pinned down: setting an equal value raises nothing, and setting a new value raises one event with the property's name. The shutdown ordering is hard to unit test without actually shutting the machine down, so I'd verify CloseExecutor's effects manually rather than run the command.